When a random locked item is picked while excluding a specific item (itemDuplicated), the excluded item can still be returned, especially when it is the only locked item left. The result should never be the item the caller asked to exclude, so players do not get a duplicate reward.

GetRandomLockedItem builds lockedItems from every catalog item whose "Item_" + name key is missing from PlayerPrefs. It then picks one at random. If the pick is null or equals itemDuplicated, it calls itself again with null. That retry does not check against itemDuplicated at all. So with one locked item that happens to be the duplicate, or simply on an unlucky second roll, the duplicate comes back.

The cleanest fix is to leave itemDuplicated out of lockedItems from the start, so the random pick can never land on it. I considered looping the retry while passing itemDuplicated along, but that would recurse forever when the duplicate is the only candidate. With the item excluded up front, an empty list falls through to whatever the code does when nothing is locked. The existing null/duplicate retry becomes mostly redundant, and I'll leave it in place.

One edge case stays as it is: the key uses the raw name without ToLower. A test should set up exactly one locked item, pass it as itemDuplicated, and check that it is never returned.